When a sales screen is made very short, or is measured before its panels have laid out, its size-changed handler computes negative heights for the product list and the cart. Setting a negative Height throws and can crash the app. Resizing should never fail. The lists should just shrink to nothing.

In this sales view, the size-changed code sets ItemsWrapper.Height to ActualHeight minus the top panel, the 49-pixel keypad row and the `plus` allowance. It sets lstCart.Height to ActualHeight minus the cart button and total panels and `plus`. Nothing stops these from going below zero. That happens when the window is shorter than the fixed chrome, or when ActualHeight is still 0 on an early layout pass. WPF rejects a negative Height with an exception, so the resize handler itself crashes.

I am clamping each result with Math.Max(0, …). That keeps the existing formulas and the `plus` logic unchanged, and the cart-width steps after them are left alone. I could instead skip the update when the value is negative, but then the lists would keep a stale, too-large height. Many other views repeat the same subtract-from-ActualHeight pattern, so they need the identical clamp. A test should shrink the control below the fixed allowances and check that both heights come out as 0 and no exception is raised.